In Fliegen1, if loading the practice course fails (for example because its file is missing), pressing the reload button again only reports that the course is already loaded. A failed load should be retryable within the same scenario run, so the course can still be loaded once the file is there.

Today OnButtonUebungsstreckeNachladenPressed guards on bMerkerUebungsstreckeNachladen. If the flag is set, it shows "Übungsstrecke ist schon nachgeladen" and stops. The comment says the flag is never cleared, even when loading fails. The result handler (myRuecksprung, per the updated comment) only blops and shows "Nachladen schief gegangen" when bResult is false. So one failed attempt blocks every later press until the scenario restarts. The fix is to clear the flag in that failure branch. That keeps the guard against loading twice after a success, and leaves the button path itself untouched. I also update the comment so it no longer claims the flag is never cleared.

A test should move the course file away, press the button, and check for the failure message. It should then restore the file, press again, and expect "Nachladen Fertig" rather than the "already loaded" message. The success path probably still leaves the flag set, and that needs no change.